The tutorial dialog script is hard to read because its local variables have generic names that say nothing about their contents: `gameObject`, `gameObject2`, `component`, `component2`, `text` and `current`. Several of them reuse the name of the inherited `gameObject` property, so it is easy to misread which object a line affects. I want the locals renamed after what they actually hold: the title and description labels, the speaker's name, the name plate and portrait, the cached models, and the scene label. Behaviour must stay exactly the same. Other UI and battle scripts with the same naming problem get the same tidy-up.

This class builds and drives the tutorial dialog. The static accessor instantiates the "Prefabs/UI/TutorialDialog" prefab, caches its `TutorialDialog` component and deactivates the object. Two places hide every cached speaker model in `dp_list`. `SetGuideDialog` finds the "Title" and "Desc" children and sets their `UILabel` text. The NPC model lookup instantiates a model and attaches a `CNPC`. The conversation display method works out a speaker name and positions the "Tuto/Sprite/Label_BG" name plate and the "Tuto/Texture" portrait. The scene-text routine reads "Scene/Label" and types its text out again. All of this works. The problem is that the locals are called `gameObject`, `gameObject2`, `component`, `component2`, `text` and `current`, so a reader has to trace each one back to the line that assigned it.

The `gameObject` locals are the worst case. This is a `MonoBehaviour`, so `gameObject` already means the component's own object. In `SetGuideDialog` and in the name-plate block, a local with that name shadows the inherited property. A line such as `gameObject.transform.position = ...` then looks as if it moves the dialog itself, when it actually moves the name plate. The same applies to `text` in the display method. It sits next to `m_lblName.text` and `UILabel.text`, and it really holds the speaker's name: empty for "system", `conv.name` for "peco" and for an exact "npc", and finally `cActor.Status.NAME` whenever a model is loaded.

I am only renaming locals, to names that describe their role. In the accessor it becomes `dialogObj`. In `SetGuideDialog` the pairs become `titleObj`/`titleLabel` and `descObj`/`descLabel`. The NPC model lookup gets `npcObj`. In the display method the locals become `speakerName`, `nameBg` and `portrait`. The loop variable becomes `model`, matching the existing comment that cached speaker models are hidden and not destroyed. The scene routine gets `sceneLabel`. I could use `this.gameObject` or qualify the property at each site, but that only removes the shadowing and leaves the generic names. I could also pull the repeated position assignments into a helper, but that changes structure, and I want this pass to carry no behavioural risk.

Every rename has to reach all uses within its scope. In the display method, `speakerName` is assigned in each branch and again after `cActor` is set. It is then tested with `string.IsNullOrEmpty` and copied into `m_lblName`, and missing even one assignment would leave a stale or undeclared identifier. The name plate and portrait are each reset to x 0 and then moved to -1.15 for "left" or 1.15 for "right". Each of those lines reads the object's own y and z, so `nameBg` and `portrait` must not be swapped in any of the three pairs. In the scene routine, the same label goes both to the coroutine and to the text reset. The two `foreach` loops over `dp_list.Values` are separate scopes, so both can use `model` without a clash.

The same cleanup is going into other classes at the same time: the material and monster info locals in `QuestGoalSlot`, the left and right monsters and help panel in `PopCompMonster`, and the member arrays in `BattleGroup`. I am keeping the naming style consistent with those. I still need to check that no other file refers to these locals, which should be impossible for method-scoped names, and that nothing relies on reflection over them.

Since behaviour is unchanged, a test should pin down what exists today. The accessor returns an inactive instance. `SetGuideDialog` fills the title and description. "system" shows no name plate, while "peco" and "npc" show `conv.name` unless a model's status name replaces it. The plate and portrait land at x 0, -1.15 or 1.15 depending on `location`. The scene label's text is cleared and then typed back in. A clean build is the first check.